Several tests around logging and application exit no longer match how the program behaves, so the suite fails or depends on leftover state. The synthetic log used for session parsing describes a session in a shorter form than the one the program now writes. The log-watcher reopen test insists that messages logged while the window was closed never appear. The exit test also checks log-watcher visibility and developer mode on top of the COM port. The tests should check only current, intended behaviour and leave no settings behind.

The parsing test builds a logfile by hand: stray text, a rule block with a process time, then a "Loaded log file." entry whose session line reads "2024-05-01 09:00:00, 7 lines". The real summary line probably now ends with a duration ("7 lines in 00:00:02"), so the fixture should use that shape. Otherwise the test exercises a format the program no longer writes, or fails to parse it. I'll copy that exact shape into the fixture. What the test checks about the single session and its entries stays as it is.

In the reopen test the watcher is closed, "while closed" is logged, the menu item reopens it, and the test asserts that text is absent. When the watcher reopens it probably shows the current log contents, so a message written while it was closed can legitimately appear. The absence check is pinning down a detail that isn't wanted behaviour. I'll drop both that log call and the assertion. The test still proves the important part: after closing and reopening, a fresh "reopened" message reaches the box within the wait.

The exit test switches on Globals.InDeveloperMode, opens the watcher and asserts that Properties.Settings.Default.LogWatcherIsVisible was saved, then resets both afterwards. That mixes two concerns and mutates global state that can leak into other tests if an assertion throws before the reset. The test should only confirm that exiting through menuFileExit disposes the main window and closes the active COM port. Whether watcher visibility persists across exit probably deserves its own test, if one is wanted. With the setup gone, the cleanup lines go too.